Restoring the SmartStore QR settings reports success whenever the device sends back any non-null payload, even one that carries data. Success should be judged the same way as when restoring the external server feedback settings, so callers aren't told a restore worked when it didn't.

The restore method builds a packet with class IXM_CLASS_SMARTSTOREQR_SETTING and operation IXM_RESTORE, sends it through NetworkConnection, and currently returns true if the response and its Payload are non-null. The existing comment already admits this is the opposite of the test in RestoreExternalServerFeedbackSettings, where only an empty payload means success. I'll align this method with that sibling: return true only when the response is non-null and its payload length is zero. I'm reusing the sibling's convention rather than inventing a third rule, and the comment will say so.

One edge case: a non-null response whose Payload is null would now throw on the Length access. That exception falls into the generic catch, not the IXMSDKException rethrow, so what happens then depends on that handler and still needs a look. Tests should cover an empty payload returning true, a non-empty payload returning false, and a null response returning false.